The host's `call` command invokes a component method directly, even when the button that would normally trigger it is hidden or not interactable. For example, a player without premium can still summon a hero with `call BelviriaHeroSubMenuInfo OnCraftUnitTriggered`. Such calls should be refused, so that scripted runs cannot do what a real player cannot.

Right now the `call` handler resolves the target component, picks the first method with a matching name whose extra parameters are all optional, and invokes it. It never checks whether the UI actually allows the action. So the test where `craftTF` is hidden and `craftPremiumBtn` is not interactable can still craft a hero through `call`. The check I want: after finding `m`, look up every `UnityEngine.UI.Button` in the scene, including inactive ones, whose persistent onClick listeners target this component with `m.Name`. If there are such buttons and none of them is active in the hierarchy and interactable, return a "refused" message. Methods with no wired button keep working as before.

This only works if the scene builder wires real buttons with persistent listeners. So craftBtn and craftPremiumBtn need to be created under their TFs, with listeners added for `OnCraftUnitTriggered`. A test should check that the call is refused and that `cedric` stays unowned.